When a document is generated, its recorded start time comes out in a different form from its completion time. The start time loses information, notably around the first time of day. Both timestamps should be stored the same way so that nothing is lost and they read back consistently.

Right now, building a VELastDocumentGenerated record fills DocDateTime through DateTimeHelper.ConvertToString(DateTime.Now), but DocStartedDateTime gets a plain DocStartedDateTime.ToString(). The comment beside that assignment already says what goes wrong: DateTime.ToString() loses information on the first time of day. It also depends on the current culture. So the two fields of one record end up in different formats, and whatever parses the start time later probably gets a wrong or ambiguous value.

The smallest fix that stays consistent is to send the start time through the same helper already used for DocDateTime. I don't want to build a new format string here, because that would leave two serialization conventions for the same record. A test should set a start time at midnight and check that the stored string round-trips through DateTimeHelper's parsing back to the same DateTime. I also still need to check how existing readers parse DocStartedDateTime, since they may rely on the old format.